The progress callbacks in the main window do not agree on what to call the tuple that carries upload, review, backup, index-read and reset progress. Some call the text part Item, some Name, some name or Label. One reads the raw Item1/Item2 fields. Local variables in the connection code mix snake_case with camelCase. The mismatch makes the progress plumbing harder to read and search. The wanted outcome is one consistent naming for every progress report, with no change in what the user sees or in behaviour.

In this part of MainWindow, the upload, review and backup handlers each build a Progress<(int Done, int Total, string Item)>. Each shows p.Done and p.Total plus p.Item in UploadStatus.Text, with prefixes such as "Reviewing" or "Backing up". Elsewhere the same three-part report is named (done,total,name), (Done,Total,Name), (current,total,name) or (Current,Total,Label), and one handler reads p.Item1/p.Item2. Tuple element names are compile-time labels only, so these all convert to one another. Nothing is wrong at runtime. The inconsistency only hurts readability.

I am settling on (Done, Total, Message) everywhere the report has a text slot. "Message" fits better than "Item" or "Name". The text is whatever the operation chooses to report, and for the metadata read that is row.ObjectName. Elsewhere it may be something other than a name. In this file I rename the element in the three Progress declarations and in the lambdas that read it. The status strings stay exactly as they are. The other files get the same treatment. The Modbus discovery progress has no text slot and stays a two-element tuple, with current renamed to scanned. While I am in there, I also fix the snake_case locals in the connection code, consecutive_failures and completely_unreadable, and rename generatedClient to createClient.

No behaviour should change, so no new test is needed. The build confirms that every reference to the old element names was updated, because a missed p.Item would fail to compile. A quick manual run still needs a look to confirm the status text reads the same as before.